The core library's namespaces still use the old "Bravator" root, but the project is now called Orx. Every namespace and using directive under Bravator.Core should live under Orx.Core instead, so the code matches the product name and consumers reference one consistent root.

This file is the messenger that reveals invisible units within range of an opposing-side revealer. It declares itself in Bravator.Core.Domain.Messengers and imports Bravator.Core.Common, its Helpers, Domain.EventArguments, Domain.Interfaces, GameData and GameData.Enums. None of the logic needs to change. Only the root segment of the namespace and of each import moves from Bravator to Orx, and the sub-paths stay exactly the same.

This is a whole-project rename, so it works only if every file moves together. Other messengers, blocks, plugins, helpers and the global::-qualified imports all need the same treatment. Otherwise a using directive points at a namespace that no longer exists, and the build breaks. I am not adding aliases or a compatibility shim for the old name, because a clean cut avoids two roots living side by side. I still need to check for any leftover string references to "Bravator", such as reflection or serialized type names, and probably assembly definitions. The test that matters is a clean compile of the whole project with no lingering Bravator namespace.